The helper methods in the static Sql class that map to server-side SQL only work against SQL Server. TruncateToDay produces Convert(DATE, ...), IsNull produces IsNull(...), and StdDevP produces STDEVP, and none of these exist on PostgreSQL. Queries that use these helpers therefore fail when the application runs against a PostgreSQL database. The helpers should produce the right PostgreSQL SQL while keeping their current SQL Server output. IsNull should also be callable as an extension method on the value.

Today each helper has one LinqToDB.Sql.Expression or Sql.Extension attribute with no provider, so linq2db uses the same template for every database. The three TruncateToDay overloads (DateTime, DateTimeOffset, object) all render Convert(DATE, {0}). IsNull renders IsNull({0}, {1}). The StdDevP aggregate extension renders its SQL Server form. All are ServerSideOnly, so nothing falls back to evaluation in memory. Against PostgreSQL the generated SQL simply does not parse.

linq2db lets me stack more attributes tagged with a provider name, and it picks the most specific one for the active provider. I'll add PostgreSQL-specific attributes next to the existing ones and leave the unqualified SQL Server templates as the default. The mappings are CAST({0} AS DATE) on each TruncateToDay overload, COALESCE({0}, {1}) for IsNull, and STDDEV_POP({expr}) for StdDevP. StdDevP must keep the same TokenName, ChainPrecedence and IsAggregate settings so the extension builder treats both variants the same way. I prefer this to branching in C# or writing separate methods, because callers don't change. For the DateTimeOffset overload, casting a timestamptz to DATE on PostgreSQL probably uses the session time zone rather than the stored offset, so it may not match the in-memory comment about using the Date part. That needs a check. I'm also turning IsNull into an extension method (this T value). That is source-compatible for existing static calls.

Other parts of the code also change for PostgreSQL: DataType.String columns become NVarChar, and some names get fully qualified. Tests should render each helper under both the SQL Server and PostgreSQL providers and check the SQL text. They should also run an aggregate query using StdDevP against PostgreSQL, and a date truncation on a timestamptz value.